The helper that looks up a transfer voucher detail by ID decides whether to share this object's connection only by checking that the IData is non-null, not whether an external connection is actually attached. If the lookup fails and the child drops the shared connection, this object still believes it has one. Both objects should agree on the connection state.

Right now the lookup creates a new SMS_TransferVoucherDetail and hands it our objIData through IDB whenever objIData is non-null. Elsewhere the class tracks whether it is running on an external connection with bolIsExistIData. A non-null objIData does not necessarily mean that flag is set. It could probably be a leftover instance from this object's own earlier work. So the child might join a connection that isn't meant to be shared. I'll make bolIsExistIData the condition for setting IDB, so "shared" means the same thing in both places.

The second gap is on failure. We already copy the child's ErrorException, but not its connection state. If the child's error path clears its bolIsExistIData, probably because the shared connection or transaction was closed or rolled back, we keep treating it as live. I'll clear our flag only in that case and only ever set it to false, never back to true.

A test should check two things. First, a non-null objIData with the flag unset must not be passed to the child. Second, a failed lookup that clears the child's flag must clear ours while still returning null with the error copied.